Several test classes each carry their own copies of the same support code: a routine that reads rows from the library database the program leaves behind, the steps that switch background analysis off before songs are imported, and the steps that fill in and dismiss the licence-check dialog. The copies have already started to drift apart; one hard-codes a single "@t" parameter bound to the target, and another splices a playlist name into the SQL text. I want each of these behaviours defined once, shared by every test class, so that a fix or change is made in one place.

Right now this test class has a private Query(string sql) that opens a SQLiteConnection on DbPath and always binds "@t" to (long)_target, whatever the SQL contains. Its Prepare method reaches into the file list panel for ButtonBackgroundAnalysisSetting and, if the BackgroundAnalyze module's IsSusspend is false, calls Control.OnMouseUp through reflection to press the button. It also has a private AnswerLicenceCheck that waits for the SerialCheckForm, fills txtModel and txtSerial, clicks OK, dismisses the following MessageBoxForm and cancels. The playlist test class holds a near-identical Query and the same analysis block; another class has a Query that already takes params values bound as @p0, @p1 and so on; and one more test writes the licence-check dialog handling inline, without the descriptions passed to WhenOpened.

The underlying problem is duplication. Each copy is close to the others, and the differences are accidental rather than intended. The "@t" version ties the helper to a _target field, so it cannot serve a test class that has none. In the playlist class, SongsOf escapes quotes by hand and concatenates the playlist name into the SQL string.

I will move these helpers into the shared base class that already defines DbPath. Of the existing shapes, the params-based Query(sql, params object[] values) is the right one to keep, because it is the only general form: callers pass (long)_target explicitly as @p0, and SongsOf can pass the playlist name as @p1 instead of building it into the text. Query and AnalysisOff can be static since they only use DbPath and the passed form. AnswerLicenceCheck calls WhenOpened, which is probably an instance member, so it stays an instance method. It keeps the "the licence check" and "the refusal" descriptions from this class's version, which probably make timeouts easier to read. The inline copy in the other test then becomes a single call to it.

The call sites must change too. In this file, the T_TARGET assertion switches to "@p0" with (long)_target. In the playlist file, Playlists, SongsOf and the video-playlist assertion switch to the new parameters, and its Prepare keeps a short note that those jobs do not need analysis. The class that already had the params Query loses its copy, and each file can drop its using of System.Data.SQLite, since only the base class opens connections. I still need to check the files not yet edited for other local Query helpers or "@t" strings; a leftover "@t" would end up with no bound value.

Behaviour should be unchanged, so the existing tests are the check. They should still pass, most clearly the flash-update test, which asserts that exactly one T_TARGET row for the target remains. The playlist tests that list song names cover the move to a bound parameter for the name; a playlist name containing a quote would be worth one extra case.